Elevation loads give different magnitudes depending on which path applies them. For some load paths, the per-point elevation magnitude is evaluated at coordinates that still carry the project's global offset. The non-uniform lookup already evaluates at un-offset coordinates. On models with a non-zero global offset, the same elevation load therefore yields inconsistent or wrong forces. Every elevation-load evaluation should use the same coordinate frame as the non-uniform lookup, so results do not depend on the offset.

In the elevation-load branches, each sample point is passed straight to LoadGeometryNode.getElevationMagnitude. This covers the points from trift123 in the triangle loop, the points from trift12 in the edge loop, and the single pt further down. There is even a comment saying these magnitudes are taken at offset coordinates, unlike the non-uniform lookup. The magnitude also depends on maxElevationPtOnLoadPoints and gravityVector. If that reference point lives in un-offset space, which the contrast with the non-uniform lookup suggests, then measuring height against offset points shifts every magnitude by the offset's component along gravity. That cause is an inference I still need to confirm.

The fix is to subtract project.GeomGraph.GlobalOffset from each point before the call, in all three places, and to update the comment. I could instead add the offset to maxElevationPtOnLoadPoints once. That would touch shared state other branches use, and it would make these paths disagree with the non-uniform lookup in the opposite direction. Shifting the query point locally keeps the change contained. It only alters the vector passed to the magnitude computation, while fx, fy and the rest stay as they are. I also need to check that Point3D minus the offset gives a Point3D, or whatever type getElevationMagnitude expects.

When the global offset is zero, nothing changes. A test should build a model with a non-zero offset that has a component along gravity. It should check that all three paths give the same magnitudes as the non-uniform path, and the same forces as an identical model with zero offset.